When the imager runs the IEvolution median-auto filter, the Shen-Castan and Sobel edge detectors, or the morphing filter, the result ignores the layer's mask, blend mode and opacity. The other IEvolution actions, such as white balance, HSV and histogram adjustments, respect them. These four filters should go through the same masking and blending as the rest. Every IEvolution action the imager dispatches should also have a single entry point that takes the action's own parameters and applies them through that shared path. Masked or partially transparent edits would then behave the same whichever filter is chosen.

ApplyIERelatedRasterEffectToBitmap_15102014 is the shared routine for IEvolution-based raster actions. It switches on a CtlPPPImager.RasterActionType in two places. In the first branch the action is applied straight to l_Bmp. In the other branch it works on a clone, MBl, so that the blend step afterwards can mix the clone with the untouched l_Bmp, using the mask when one is given. Both Select Case blocks handle the existing IE actions, for example the BW conversion branch that can end in QualCtl.ClearBitmap. Neither block has a case for IEFilter_MedianAuto, IEFilter_EdgeDetectShenCastan, IEFilter_EdgeDetectSobel or IEMorphingFilter. So those actions cannot get the mask, blend and opacity treatment from this routine, and no single per-action entry point for them goes through it.

The fix is to add the four cases to both Select blocks so the two paths stay identical. In the first branch each case acts on l_Bmp, and in the clone branch on MBl. Each case calls the matching routine in MdlIEvolutionRelateds1: IEvMedianAuto, IEvShenCastan, IEvSobelEdgeDetect and IEvMorhpingFilter. If I added a case to only one block, the filter would silently do nothing whenever the routine took the other path, so both must change together.

Next I add thin public wrappers, one per action. Each has the same optional tail as the routine: l_Msk, Msk_X, Msk_Y, BlendMode (default VObj_Blend_Normal), Opacity (default 255) and AsbZoom (default 1). Each forwards to ApplyIERelatedRasterEffectToBitmap_15102014 with its action type and its own parameters in Parm order. This covers the existing actions too: auto white balance, gray-world white balance, auto black/white balance, HSV, temperature, custom BW conversion, custom colour count, histogram view, auto-equalize, and histogram saturation/luminance. I prefer this to having CtlPPPImager's dispatcher call MdlIEvolutionRelateds1 directly. Direct calls would be shorter, but they skip the clone-and-blend logic, and that skipped logic is exactly the bug. The wrappers keep one place that knows how an action is masked and blended.

The parameter mapping needs care because the routine takes generic Parm1 to Parm5. For Shen-Castan, the order is ratio, smooth, windowSize, thinFactor, then the hysteresis flag. The flag cannot travel as a Boolean through the generic slots, so the wrapper sends IIf(doHysteresis, 1, 0) and the case reads it back as Parm5 <> 0. Any non-zero value counts as true. The morphing filter passes FilterType and FilterSize as Parm1 and Parm2, and IEvMorhpingFilter has to accept them in that order. The misspelt "Morhping" matches the existing routine and the IEMorhpingFilterType enum, so I keep it rather than break callers. For the ratio and smooth values I still need to check that whatever type Parm1 and Parm2 have does not truncate them. If they are integral, fractional values would be lost.

Outside this file, CtlPPPImager's RasterActionType has to contain the four new members. The dispatcher also probably needs to route these actions through the new wrappers. I still need to check whether it calls any of them by a different name or with a different argument order.

A test should pin down a few things. With no mask, normal blend and opacity 255, each new filter should give the same pixels as calling the MdlIEvolutionRelateds1 routine directly. With a mask, pixels outside it should stay unchanged. At partial opacity, the result should lie between the original and the fully filtered image. For Shen-Castan, doHysteresis True and False should produce different outputs, which proves the flag survives the numeric round trip. Finally, both branches of the routine should give the same output for each new action in the cases where both can apply.